Compiled style code asks XamlIlHelpers for the target property of a setter's value through a helper with the unclear name zv, and one file calls a differently named helper for the same job. It should use one descriptive name everywhere, so readers can see what it supplies.

Each compiled setter follows the same steps. It sets context.ProvideTargetProperty from the helper, calls ProvideValue on a StaticResourceExtension or DynamicResourceExtension, clears the property to null, and assigns the result to setter.Value, though one site assigns setter.Value before clearing the property. Almost every call site reaches the helper as XamlIlHelpers.zv(), which says nothing about what it returns. One file calls XamlIlHelpers.SetterValueProperty() instead. That name is close to an Avalonia property field and could be read as the AvaloniaProperty itself, when it is probably the property info handed to markup extensions.

I could add an alias and keep zv, but that would leave two names for one thing. So I am renaming the helper to a single name that says it is property info for Setter.Value, and moving every call site to it. The set-then-clear order stays as it is. The helper's definition in XamlIlHelpers, and anything that emits these calls, still needs a look so no old name remains. The check is that everything builds, and that static and dynamic resource setters still resolve with ProvideTargetProperty null afterwards.